The tests don't yet check that checking an extension in the hide list raises ItemCheck only once, even though the list then reorders itself. Stray extra events would re-filter the tree again and again. There is also no test that arrow keys stop at the first row and column. Both should be covered.

In the job test, checking item 2 in the hide list moves "pdf+Checked" to the front. The test only looks at the final order, with the checked item first, and at which rows remain. If the reordering went through SetItemChecked or similar calls, it could raise more ItemCheck events. That would probably re-filter the tree several times without the test noticing. I'll hook an ItemCheck counter before the call, pump the queue with Application.DoEvents, and assert exactly one event, adding a comment that the reordering raises none. Counting events is a stricter check than comparing end state alone.

I also want a test in the new RuleTests class. It should press up and left while the root's first column is selected, and check that the selection stays put. The Key helper that sends a keydown message to the tree's button is private in JobTests, so I'll make it internal rather than copy it.